Two places in this scene move to scene 25 with a fade, setting next_scene and then starting the fade. Today they call FadeInLoadLevel without a duration. I want both to state a one-second fade so the timing matches the other fade calls in the project.

Both paths save next_scene as 25 to PlayerPrefs, call FadeBase.Instance.FadeInLoadLevel with CommonConst.SCENE_MST[25], and then call FadeMake. One path also switches on the mask image first, and the other stops all coroutines first. Neither passes a fade time, so whatever FadeBase does without one decides how long the fade lasts. Other screens pass the time explicitly: the title reload passes 1f, the splash passes FADE_TIME, and the home screen's FadeOut is also getting 1f. So the change here is to pass 1f at both calls.

I will leave the hard-coded index 25 alone. Moving it to a named constant is a separate cleanup. I still need to confirm that FadeInLoadLevel accepts a second float argument everywhere it is called. A check should confirm that both paths fade over one second and still load scene 25, with next_scene saved before the fade starts.